Tidy up several small spots in the Runner program that carry needless clutter. The catch block binds an exception variable it never reads, which draws an unused-variable warning. A few places build intermediate locals or tuples only to unpack them on the next line. Warnings are noise and the extra temporaries make simple logic harder to read. Behaviour must stay exactly the same, including the existing silent collapse of failures to empty output.

The catch around FSharpAsync.RunSynchronously names the exception `e` but never uses it, so the compiler warns. Dropping the name and keeping `catch (Exception)` silences that without changing what is caught. The fallback to seven empty strings stays as it is, and that is deliberate: this is a cleanup, not a fix to the error reporting. In the int-or-string helper, a Tuple<bool, int> holds the TryParse result and `k` only to read them back at once. Returning the conditional directly on int.TryParse(s, out k) is equivalent, because `k` is assigned by the call before the true branch reads it. So overflow, signs or spaces that TryParse rejects still yield StrV.

The two Invoke overrides, on CurriedStringAction and StringCallbackInvoker, each store Inner.Invoke(value) in a local before wrapping it. Inlining the call keeps the evaluation order. The Tag getter copies `this` into `_this` only for a type test, so testing `this` directly is the same check. I am not changing any signatures or public members, so no callers need to change. Existing tests of the projection parsing and of the Tag values for StrV and the other case should still pass unchanged. A quick check that a non-numeric part stays StrV and a plain integer becomes IntV is worth keeping.